The passenger app's map control hard-codes its zoom distances as bare numbers inside the code. One is the 100 m fallback radius used when moving to the user's position and the map has no visible region yet. The other is the 500 m radius used when a bound centre is set or when the UI switches from Ordering to Journey. Similar magic numbers for timers, polling intervals and date windows are scattered across the passenger app. These values should live in one shared, named place so they can be found, reviewed and tuned consistently without hunting through individual files.

In PassengerAppMap the user-location move keeps the current VisibleRegion radius and falls back to Distance.FromMeters(100) only when there is no region yet. A bound centre position always calls MoveToRegion with Distance.FromMeters(500). The Ordering-to-Journey transition also recentres on _viewModelRequestedPosition with the same 500. The two 500s express one intent but are written separately, so changing one could easily miss the other. The same pattern shows up in the view models, with debounce timers of 300 and 500 ms, a 5000 ms session-token timer, 1500 ms polling delays and 2000 ms location polling.

I'll reference the passenger app's shared constants class in the Constans namespace. The fallback radius becomes a user-location default zoom distance, and both 500 m radii share a single map zoom distance. I'm not making these bindable properties or settings, because nothing needs them to vary at runtime. A static constant keeps the call sites the same shape and adds no new state. The names need a little care: the 100 m fallback and the 500 m centre zoom stay distinct, so merging them would change behaviour. The existing comments still mention 100 m and 500 m. They remain accurate only if the constants keep those values, so I should check the constants file rather than assume.

The other view models move to the same constants in this pass. That covers the route planner and address autocomplete timers, registration polling, tracker location polling, the rating window and the preorder minimum time. Behaviour should not change at all. A test could assert the constant values (100, 500 and so on), or check that setting a bound centre produces a MapSpan whose radius is 500 m. It should also confirm that the fallback path still uses 100 m when VisibleRegion is null.